The client's main view model crashes in several edge cases. With no user logged in and no active rodeo, it still takes the no-active-rodeo path and tries to send the user to rodeo selection. It throws when looking up a window from a null element. It throws when reading enum descriptions or display names whose attributes are missing or of another type. These should degrade gracefully instead of crashing the app.

The navigation branch for "no active rodeo" fires whenever ActiveRodeoID is null or 0. It then checks RodeoService.GetAll() and routes the user to Select Rodeo. That only makes sense for a logged-in user, so I'll also require ApplicationState.CurrentUser to be non-null. With no user, control falls past this branch to whatever else the chain does, probably the login flow, which I still need to check. GetWindow walks the logical Parent chain and dereferences frameworkElement.Parent directly, so a null argument throws. I'd rather make null a normal input that returns null than push checks onto every caller, and the comment should say so.

The enum helpers index the custom attribute array by position and assume the types. In the description helper, the `as DescriptionAttribute` cast can yield null and then `.Description` throws. I'll fall back to enumObj.ToString(). The display helper reads attribArray[1] even when only one attribute exists, which is an out-of-range error. I'll bounds-check the length and treat a missing entry as null, so the existing fallback to the description runs. Relying on attribute order stays fragile, but changing that is a larger change. Tests should cover: no current user with no rodeo skips Select Rodeo; GetWindow(null) returns null; an enum with a non-Description attribute returns its name; and an enum with a single attribute yields its description as the display name.